The Jm family of devices (mice, keyboards and their dongles) talks to the shared report controller, which pairs every reply with its command by byte 7. Jm reports carry their command in byte 1, with parameters from byte 6, so Jm commands cannot be matched to their replies. Commands time out, or they take an unrelated report as the answer. The controller should pair replies by whichever byte a device family uses, and Ld devices must keep working exactly as they do now.

Today LdHidUsb takes the function code from a fixed byte, IDX_FUNC = 7. When a command goes out, it records report[7] in _waitFunc. The reader then treats the first input report whose byte 7 equals that value as the reply, and anything else goes to the notification action unless the controller is paused. That fits Ld, whose function code really is byte 7. The Jm layout is different: byte 0 is the report id, byte 1 holds the command (0x80 set for a read), bytes 2 to 5 are 0 and the parameters start at byte 6. So matching on byte 7 compares a parameter byte rather than the command.

One option is to move Jm's command into byte 7 so it fits the controller. That is what the Jm code tried, and it is wrong for the device. The cleaner fix is to let the controller know which byte to match. I'll replace the constant with a readonly _funcIndex set in the constructor. Its parameter defaults to 7, so Ld callers that pass nothing behave as before. Both the send path and the reader's comparison have to use the field, otherwise they disagree. The class summary needs rewording too. JmUsbHidDevice then passes its own IDX_CMD of 1 everywhere it builds a controller, including where it rebuilds one after reopening, and its layout constants change to 1 and 6.

Tests should check that Jm requests go out with report id 0x09 and the command in byte 1, and that a reply echoing that byte is accepted, including read/write round trips against a fake memory. Existing Ld tests should still pass on byte 7, for example the polling-rate reply.